In the rope-skipping auto-rotate mode the camera root misbehaves. Once the pitch drops below horizontal, it gets clamped against the wrong end of the pitch limits instead of drifting smoothly between them. Input handling and the camera motion also run on the physics tick, not per rendered frame, so movement can stutter and input can be missed. The camera should sweep smoothly within its limits and respond every frame.

Right now `CheckInput` runs in `FixedUpdate`, and it probably drives the auto-angle code as well as reading input. In `FixedUpdate`, `Time.deltaTime` is the fixed step, so the yaw at `speedAngleY` and the pitch drift advance once per physics tick. On frames with no tick the camera doesn't move, and any one-frame input checks inside `CheckInput` can be lost. I'm moving the call into `Update` so input and camera motion advance per frame, and I'll leave `FixedUpdate` empty. The `deltaTime` scaling still gives degrees per second.

The pitch bug comes from reading `transform.localEulerAngles.x` raw. Unity reports it in 0–360, so a slightly upward pitch reads near 360, and clamping that against `portaitRangeDown`/`portaitRangeUp` snaps it to a limit. I'll read the value signed through `MakeLocalEulerAnglesValid` before adding the drift and clamping. I still need to check that this helper maps to the −180..180 range. `MoveTowardsAngle` can keep the raw current value because it handles wrap-around, and its 1-degree cap now applies per frame, so the comment should say that. A test should start the pitch just below zero and check that it moves by a small step rather than jumping to a limit.